The print/plot options dialog throws when its controls are in an unexpected state. It fails if the print-date editor has been cleared. It fails if printers are listed but none is selected. It fails if a null paper entry is assigned. These states should fall back gracefully instead of crashing, so the dialog stays usable.

Three property accessors on the dialog assume well-formed control state. The print-date getter casts dateEditDruckdatum.EditValue straight to DateTime. The comment trusts setValues to always fill it, but a user can clear the editor, leaving something other than a DateTime, so the cast throws. The printer-name getter only checks that comboBoxEditDrucker has items, then indexes by SelectedIndex. When nothing is selected the index is probably -1, and the lookup throws. The paper setter dereferences value._InternalPaperSizeEntry without checking value itself.

For the date, I'd rather return the stored option, renriRel.PlotOptions._Instance._PrintDate, than a default like DateTime.Now, so a cleared editor keeps the saved date. That assumes _Instance is always initialized, which I still need to check. For the printer, I bound-check SelectedIndex against the item count, which also covers the empty list. That keeps the existing empty-name fallback. For paper, a null value now skips the matching loop and nothing is selected. Tests should cover a cleared date editor, a populated printer list with no selection, and assigning null paper.